Several parts of the application name user permissions differently from the permission enum. The ribbon tags, the command executors' switch statements and the stored user rights each use their own older or German names, and a few, such as Administrator, EditAttributeData, DefineApplicationConfig and LogInToTypicalManager, have no matching entry at all. There is also no value that means "no permission needed". As a result these parts do not agree on which right guards which action. Every name callers use should resolve to one permission value, and the stored numbers must not change.

The enum lists permissions with explicit numbers, and Debug_Only = 92 sits last, followed by a close marker that must not be removed. The doc comment above it says new permissions go above it and names the next free number as 93. Everything else in the enum uses a single canonical name, such as Library_PluginModule_Logical_Typical or Project_Io_Io_IoPanel. Callers elsewhere probably use names like LogicalTypical, LibraryLogicalTypicalMaintenance, Manager_Import_LogicalTypical or LogikTypical for that same right. Because of this, a ribbon tag, an executor case and a stored right can refer to one concept without landing on the same value.

I see three possible fixes: rename every caller to the canonical names, keep a lookup table that translates names, or declare the other names as enum members that are set equal to the canonical ones. Renaming touches many files, and it can break anything that stores or parses permissions by name. A lookup table adds a second source of truth that can drift from the enum. Aliases inside the enum are the smallest change. Every old name compiles, Enum.Parse accepts each spelling, and all of them share the canonical member's number, so stored rights keep their meaning. I group the aliases by target, one line per canonical member, so the grouping is easy to read. DevelopmentFunctions is an alias of Debug_Only, which is fine in C# even though Debug_Only is declared later.

Four rights have no existing counterpart. Administrator, EditAttributeData, DefineApplicationConfig and LogInToTypicalManager therefore get new numbers, 93 through 96, placed above Debug_Only as the comment asks. I then update the comment to say the next number is 97. For actions that need no right, I add Unknown = -1, with Nichts as an alias. A negative value cannot collide with any real permission, and it matches what MenuItemTag.NoPermission is meant to express.

There are pitfalls. With duplicate values, ToString returns one of the names for that value, and which one is not defined. Any code that writes permissions by name or shows them to users should be checked. Enum.GetValues will also return repeated values, so code that builds rights lists or grids from it probably needs to de-duplicate, and it should likely skip Unknown. A switch statement cannot have two case labels that resolve to the same value, so executors that currently list two alias names separately will fail to compile and need to be merged. Any code that checks a right against Unknown should treat it as always granted, not as a stored row, and that logic still needs a look.

Other files still need work. The ribbon tags and the executor switches should be checked against the alias set. The storage of user rights should be checked to confirm it uses numbers and not names. Any admin view that lists permissions needs to handle the new entries 93 to 96 and hide the duplicates.

A test should pin down four things. First, each alias equals its canonical member, for example LogikTypical equals Library_PluginModule_Logical_Typical. Second, the new members are exactly 93, 94, 95 and 96, and no canonical member shares one of those numbers. Third, Unknown and Nichts are both -1, and Enum.Parse of alias strings returns the canonical value. Fourth, Debug_Only still has the value 92 and is still the last declared member, so the close-marker rule holds.